The enemy AI scripts, starting with the flying enemy that homes in on the player, are hard to read. They are full of redundant `base.transform` qualifiers, casts to `Object` and `bool` before null checks, and a cast of the occlusion mask to `int`. Locals carry meaningless names like `component`, `vector` and `vector2`. The result is noisy, non-idiomatic Unity C# that slows down anyone trying to follow or change enemy behaviour. I want these scripts tidied into plain, idiomatic code with descriptive names, and gameplay must stay exactly as it is.

Today `AIFlyToPlayer` works, but it reads badly. Every position and rotation access except the linecast start in `GetNewTargetPos` goes through `base.transform`. The hit handler fetches a `Velocity` into a local called `component` and compares it with `(Object)component != (Object)null`. The debug marker check is written `(bool)(Object)debugTargetPos`. `GetNewTargetPos` builds its candidate point and direction as `vector` and `vector2`, then passes `(int)occlusionMask` to `Physics.Linecast`. None of these forms adds meaning. They make the intent harder to see: the knockback clamp, the retry on an occluded target, and flying along the facing.

The goal is purely cosmetic, so each rewrite has to preserve semantics exactly. `transform` and `base.transform` resolve to the same inherited property as long as `AI` and its ancestors don't hide `transform` with a member of their own. That is probably true, but I'll confirm it before dropping the qualifier. Unity's `UnityEngine.Object` overloads `==`/`!=` and defines an implicit conversion to `bool` that treats destroyed objects as null. `Velocity` is fetched with `GetComponent`, so it is almost certainly a component. That means `hitterVelocity != null` still binds to Unity's overload. Likewise `if (debugTargetPos)` uses the implicit bool conversion, just as the explicit casts did. `LayerMask` converts implicitly to `int`, so passing `occlusionMask` straight to `Linecast` selects the same overload with the same value.

For names I'll use `hitterVelocity` for the hitting object's `Velocity`, and `newTarget` and `direction` for the candidate point and the unit vector toward it. Those names describe what the values are at the point they are used. I'm keeping the existing comments, since they explain real behaviour: the 2..5 speed clamp with its worked examples, the stun suspending forward motion, and the idle-sound reset range.

There are other approaches I'm not taking. I could fold the knockback clamp into `Mathf.Clamp`, or restructure `GetNewTargetPos`. Either would be a logic edit hiding inside a readability pass, and it would be easy to introduce a subtle difference, for example in argument order. So I'm limiting the change to qualifiers, casts and local names. Expressions and control flow stay exactly as they are.

The same noise appears throughout the project, so this file is one part of a wider sweep. `AIWalkToEnemy` and `AIGolem` have the same `base.transform` pattern. `AIWalkToEnemy` also has `(bool)rb == false` and a `vector` local for the move velocity. `BossKillerplantHead` and `BulletBase` use `(bool)` checks, and the boss head names a spawned `Rigidbody` `go`. `BuyItem` and `ItemPotion` cast the result of `Instantiate` even though the generic overload already returns the right type, and `BuyItem` wraps `Mathf.RoundToInt` in a redundant `(int)`. `ButtonEndRun` subscribes through an explicit `new InteractableObjectEventHandler(...)` where a method group is enough. All of these get the same treatment so the codebase reads consistently.

Since behaviour must not move, a test should pin down observable outputs rather than structure. It should check that a hit from an object with velocity magnitude 30 sets the enemy's velocity magnitude to 3, and 80 gives 5. It should check that a hitter without a `Velocity` leaves the velocity untouched. `GetNewTargetPos` should still reject candidates whose linecast hits `occlusionMask`. A destroyed `debugTargetPos` should still be skipped rather than throw. It would also help to confirm the project compiles without new warnings.